The fuel gauge misbehaves at the low end. When fuel rises back above two units, the red low-fuel sprites can stay on screen. When fuel is spent at zero with no no-fuel handler attached, the method runs on and fails on an index of -1. The gauge should show the right sprites at every level, and spending at zero should do nothing.

The display update hides both red sprites only when `GameParams.FUEL_LEVEL` is exactly 0. At 2 it shows both reds, and at 1 it shows only `red1`. At any level above 2 nothing touches `red1` or `red2`. So after a refill from a low level, the reds probably stay visible on top of the normal slots. I'll turn the last branch into a plain else, so every level other than 1 or 2 hides both reds. I'll also widen the comment to say so.

In the spend method, the zero-fuel guard only returns when `noFuelComplete` is non-null. With no handler attached, the code carries on and `level` becomes -1, and that index fails. I'll split the condition: at zero fuel the method always returns, and it calls the handler only if one is attached. That keeps the existing behaviour for callers that do attach a handler.

Tests should pin down two things. First, going from 1 or 2 units up to 3 or more hides both red sprites. Second, spending with zero fuel and no handler throws nothing and leaves the level at 0.